Three legacy file formats lose data when they are read back, even though they were written correctly. A configuration with an empty setting, such as a blank data comm port, comes back with every later setting (including the server port) read from the wrong record. A staging-queue class name that starts with a digit, like "4 Cyl", loses its digits. A long file cross-reference entry can pick up a stray character at the front of its class name. Each of these should round-trip exactly, so that saved configurations, queues and class mappings reload as they were saved.

LoadConfiguration splits the file on CR with RemoveEmptyEntries and then reads each setting by its index. So any empty record, like a blank DataCommPort, disappears, and every later field is read one position early. Heading avoids this by writing a single space for an empty heading, but other fields have no such guard. Padding every field would mean changing the format. I would rather keep empty records when splitting and drop only the final piece after the last CR. I drop it only when it is empty once a leading LF is trimmed, which covers both CR and CRLF endings. An empty file still gives no lines, and Line() returns "" for them. The Heading comment should now say that fields are read by position.

In LoadStagingQueue the code skips every leading digit before the DC1 marker to remove the sort digit that SaveStagingQueue writes. A class name that begins with digits then loses them as well. Only one sort digit is written, so I skip exactly one digit when the first character is a digit. Anything after it belongs to the name.

In the xref reader, the name runs from textStart to the next null byte. If a record's two-byte length has a printable low byte, that byte is probably treated as the first character of the name. I check whether the byte before textStart, taken as the high byte, together with the byte at textStart equals the count of bytes after textStart up to textEnd. If it does, that byte is the length and I step past it. A real name would need that same exact numeric match to be wrongly trimmed, which seems unlikely.

A test should save each of the three formats and check the values on reload: ServerPort after an empty DataCommPort, the class name "4 Cyl" in the staging queue, and an xref entry long enough to have a printable length byte.